Several methods in this form class use throwaway local names such as xxTf, yyy, us, yy, zz, aa, dd, yy1 and br1. These names say nothing about what the values hold, so every reader has to work it out again. That slows review and makes it easy to misread, for example, the error code and the target file name in the routine that writes a disk ID description file. The same problem shows up elsewhere as a counter called errorcount that actually counts ready drives. I want clearer local names so the code explains itself. Behaviour must stay exactly the same.

The code that toggles the timed timer on and off casts DSdata.SettingsFormRef to SettingsFormClass into a local named xxTf. It then clears the BackgroundImage on DPiIconPanel[w] or sets it to DSpace1.TGY. The two date-packing routines build their result in a uint called yyy. It stays 0 unless br holds, and then it takes the value of PakTime(mo, d, yr, h, n, s). The six-character encoder keeps each digit in us. It writes us + 55 into the ST8 when the digit is above 9 and us + 48 otherwise, then subtracts digit times AZ09scale[i - 1] from valong. IDDescriptionToFile is the worst case. yy is its return code, zz is the full path, aa holds file attributes, dd is the time text, yy1 is the parsed DateTime and br1 is the parse result. There are several two-letter names, and one of them is the return value.

Nothing here is broken. The problem is that a reader cannot tell these values apart without tracing each one. In IDDescriptionToFile, yy and yy1 look related but have unrelated types and meanings. dd is a string there, while in the date routines nearby dd is a date value, so the same name means different kinds of thing a few screens apart. The drive-scanning loop in the other file has the same kind of confusion. errorcount goes up only when errorfound == 0, and a comment admits it counts ready drives. Renaming it to readycount makes that comment unnecessary, so it goes.

I am limiting this to local renames and not restructuring anything. I could tidy IDDescriptionToFile further, but that would mix behaviour changes into what should be a zero-risk readability pass. So the names become settingsForm, packed, digit, err, fileName, attributes, timeText, recordTime and parsed. Each one says what the value is, and none of them suggests a type. The one change that is more than a rename is recordTime. It is an out argument to DateTime.TryParse, so its old initialiser to new DateTime() was overwritten before any read. Dropping the initialiser is equivalent. I am leaving br as it is because it is reused across the method and renaming it would blur more than it helps.

The main thing to check is collisions. settingsForm, digit, err, fileName and the other new names must not already exist as fields, parameters or locals in the same scope. Otherwise a rename could silently bind to something else or fail to compile. That still needs a look across the class. Every use inside each method has to be renamed together, including both File.SetLastWriteTime and File.SetCreationTime, the final File.SetAttributes call and the return statement. A missed use would either fail to build or, worse, bind to a same-named member. For readycount in the other file, I still need to check where the value is read later in that method so no use of the old name is left behind.

Nothing outside these methods changes. Their signatures, return types and return values are the same, so callers are unaffected.

A test should pin down current behaviour so the rename is shown to be neutral. The packing routines should return 0 when br is false and the PakTime result otherwise. The encoder should produce '0'–'9' for digits up to 9 and letters from 'A' upward above that. IDDescriptionToFile should return -1 when the FileStream cannot be opened and 0 when it can. After a write, the file should carry ReadOnly, Hidden and System. When characters 10 through 26 of the record parse as a date, both its write time and creation time should equal that date. Drive-scanning tests should show the ready count unchanged for a mix of ready and failing drives.